When a log message contains a ';', the CSV line written for it gets extra fields. Reading it back then goes wrong: a plain entry whose text holds one ';' splits into 4 fields and is misread as a process entry. Log text should never change how many fields a line splits into.

The CSV form of LogItem joins the separator, TIMESTAMP, the type name and LOG, and LOG goes in unescaped. s_separator is ';', so a ';' inside the message adds fields. FromCsvString decides the type by field count: 4 or 6 fields means LogItemProcess, and anything else means a plain LogItem. A plain line whose text holds one ';' therefore reaches 4 fields and is read as a process item. Full quoting or escaping would need matching unescape logic in FromCsvString and a change to the line format. Writing the separator as ',' in the text costs little, since a comma reads the same to a person. The loss is small: the original ';' cannot be recovered.

LOG can be null, so I keep null as it is and replace only when there is text. The doc comments on s_separator and FromCsvString still describe the old ambiguity, so they need rewording. Other fields that derived classes write, such as process data, probably need the same look. A test should round-trip a plain item whose text contains one ';' and check that it comes back as a plain LogItem with ',' in the text. It should also check that a null LOG still serializes.